The configuration forms for the MonitorMasterTempFull devices read combo box selections in a cluttered way. Almost every use of a combo's SelectedIndex is wrapped in a Convert.ToInt32 call, even though the index is already an integer. This makes the bit-building, row-building and save routines harder to read. It also suggests a type conversion that never happens. I want these reads to use the selected index directly, in this form and in the matching LCD and save code. The bytes sent to the device, the rows in the values table and the saved values must all stay exactly the same.

SelectedIndex is already an int. Wrapping it in Convert.ToInt32 uses the int overload, which returns its argument unchanged. So every comparison, ToString call and argument built this way is the same value with an extra call around it. That applies to the IAG bits, the output value, display mode, forced-cooling groups, exercise frequency, weekday, VCS and parity. The wrapper is pure noise. The only cost is that readers may assume the index comes in as some other type, such as an object or a string, and needs converting.

The wrapping is also inconsistent. In the same file, some calls already pass SelectedIndex straight through, such as cm2.DoValuesRow16(cmbVCS.SelectedIndex, ...) and the ternary on cmbFrequenciaExercicios. Other calls in the same block convert it first. That mix makes the code look as if the two forms differ in meaning. I want one form throughout, and the plain property is the honest one. I considered a small helper for reading combo indexes, but there is nothing to convert or guard, so a helper would just rename the same noise. I also leave alone the conversions that do real work. Convert.ToInt32(uniByte, 2) parses a binary string, and Convert.ToInt16 on the row count is a separate question. Neither is a redundant wrap of an int.

The edge case worth checking is an empty selection, where SelectedIndex is -1. Convert.ToInt32(-1) is -1, so after the cleanup "-1".ToString() and the -1 passed to factotum are unchanged. The equality checks against 0, 1, 2 and so on still fail for -1. That means the IAG byte stays as ResetVariavel leaves it. The forced-cooling section still adds no row when a group is at -1, which shifts every later row up, exactly as it does today. Overload resolution for factotum and TheValueWithoutComma does not move either. Convert.ToInt32 returned int and SelectedIndex is int, so the same overloads are chosen. The frequency ternary is already written without the wrapper, so its fallback to iFrequencyExercise for a cleared combo is not affected.

Other places need the same treatment so the code stays consistent. The LCD variant of the form builds the IAG byte, the output value, display scale and forced-cooling selections the same way. The save routines put the combo indexes into dicDadosDecimalParaSalvar as strings and build the frequency and one-hot weekday bytes. Two of them do this, one of them written in the long num2/num39 style. There are probably more copies of this pattern in files I have not gone through yet. Those need a search for Convert.ToInt32 around SelectedIndex, with each hit checked to confirm the argument really is an int before I unwrap it.

I am not fixing any of the behaviours the existing comments describe, such as storing raw indexes so that reordering items changes meaning, or the refrigeration gap. This is meant to change no behaviour at all, and mixing in fixes would make it harder to verify.

A test should pin down that output is identical before and after. For a spread of selections, including -1 and the highest index of each combo, the generated uniByte strings should match. So should the sequence of Save16Bits values, the dtValues row count and contents, and the strings written to dicDadosDecimalParaSalvar. The four forced-cooling combinations and a -1 in either group deserve explicit cases, because that is where the row count depends on the comparisons.